Only one test class can exercise the DataServer today, because the server's application domain is created and unloaded for every test. Under Mono, creating a second domain after one that loaded the test assembly has been unloaded crashes the run. That blocks the file, batch and device-command tests that are wanted next, which need several tests each driving a fresh served handler. The goal is for any number of DataServer test classes and tests to run in one session under Mono. Each test should still get its own server on its own loopback port, and clients should keep the same way of calling it.

Right now the test class's constructor does all the setup for each test. It picks a free loopback port by starting and stopping a TcpListener. It creates an AppDomain named "DataServer" with the test folder as ApplicationBase and runs DataServer.exe in it with no arguments, so the entry assembly is DataServer.exe and Main returns at once. Then it sets the "port" data slot and calls StartServer there. Dispose calls StopServer and then AppDomain.Unload. With a single test that works. Under Mono, the next domain created after unloading one that loaded this assembly crashes, so one test per run is the practical limit.

The fix is to stop unloading. I will hold the domain in a static Lazy<AppDomain> that creates it and runs DataServer.exe on first use, and never unload it. The static TServer field already lives inside that domain, so each test can still pass its own port through SetData and start a new server with DoCallBack. Dispose only stops that server. Because the server is stopped before the next test's constructor starts one, reusing that single static field is fine, as long as tests in the same domain don't start servers at the same moment. That means checking that xunit doesn't run these classes in parallel, or putting them in one collection. I still need to confirm that.

I considered an xunit class or collection fixture. It fits less well than a static Lazy here. A fixture is built per class or collection, and a new class would create a second domain, which is exactly what crashes. The static Lazy guarantees one domain per test process whatever the number of classes. I also considered running the server in the test's own domain, as the manager fixture does by calling ExecuteAssembly in the current domain. But the DataServer's static state should stay isolated from the test domain, so I keep the separate domain.

To let more test classes share this setup, I will turn the class into an abstract DataServerTestBase with a protected constructor. Call becomes protected, and a protected static DummySettings(serial) builds the Ddr_UsbDummy USBDeviceSettings that the existing test built inline. Then DataServerServiceTests becomes a small subclass with the current connect test, and the new file/batch job tests can derive from the same base and use different serials. The Lazy's initializer still finds the folder through typeof(DataServerServiceTests).Assembly, which is the same assembly, so it still works. The summary comment should explain why the domain is made once.

One side effect: the domain is never unloaded, so it stays alive until the test process ends. That's acceptable. Handler state may carry over between tests inside the DataServer domain, which is another reason each test uses its own port and serial. What the tests should pin down: the existing connect test still passes, and several test classes in one run each connect a dummy instrument on a fresh port without the runner crashing.